The leader-line aspect values SQUARE and ANGOLAR are hard to read, and ANGOLAR looks misspelled. They do not say which way the two-leg leader bends. Rename them so the names state the order of the legs, so that anyone picking a leader style can see what they will get.

Right now the figure code switches on Leader.Aspect. For SQUARE it draws the horizontal leg first, to (-a, 0), and then turns. For ANGOLAR it draws the vertical leg first, to (0, -b), and then goes across to (-a, -b). Both reset angle to 0 and return to the origin. The drawing is correct. The problem is the names: SQUARE and ANGOLAR say nothing about which leg comes first, and that is the only thing that separates them. The clearest fix is to rename the enum members to HORIZONTAL_VERTICAL and VERTICAL_HORIZONTAL, matching the geometry, rather than just adding comments beside the old names.

The drawing logic itself stays the same. Only the comparisons move to the new names. The existing comment above the branches still mentions SQUARE and ANGOLAR, so I should update it too. The LeaderAspectEnum definition needs renaming, and every other use of the old members has to change with it: UI pickers, and probably serialization. If aspects are saved by name, old files would stop loading, so I need to check that and add a mapping if needed. A test should confirm that each new value produces the same polyline points as before.